The robot driver classes are hard to read and maintain. Several names are misspelled, such as the vacuum-direction flag `bMinusPresure` and `ExcuteCompoundCommand`. Others say nothing about their meaning, like `b_1_6`, `b_1_4`, `b_1_5` and a generic `iEnum`. One is misleading: the wafer-presence result is called "no wafer exists". There are also throwaway temporaries that add noise. Please clean up the naming so the bank and offset calculation, the valve and pressure checks, and the mapping code can be read at a glance. Robot behaviour, command strings and existing config files must stay exactly as they are.

This class drives a JEL robot over a serial port. It reads its setup from an ini file, sends `$1...` commands through `SendAndReceive`, and builds bank and offset pairs for teach points. The logic is fine, but the names work against anyone reading it. `GetBankPointInfo` combines three 0/1 switches called `b_1_6`, `b_1_4` and `b_1_5`, which look like bit positions. In fact they mean "left arm", "upper action" and "wafer type 6". The first element of the returned tuple is called `iEnum` even though it is the bank, which is the cassette ID for cassette positions and 0 for everything else. In the valve functions, `iEnum` is really the arm number, 1 or 2. Locals such as `mStatus` and `mMapLst` use the `m` prefix that the class uses for fields, so they read as fields.

The name that worries me most is `bNoWfExit` in the wafer-check routine. Its value comes from `CheckArmPressure`, and the routine already returns true early when that check passes. So a true result means a wafer is present, not absent. The name says the opposite and invites a future inverted `if`. I'll rename it `bWaferExist`. `bMinusPresure` and `ExcuteCompoundCommand` are plain spelling errors, and I'll fix them to `bMinusPressure` and `ExecuteCompoundCommand`. The method is private, so its only caller is the retry wrapper in this same class. The log line after it still carries the old spelling in its text. I'll leave that literal alone for now so existing log searches keep matching.

I can't simply follow the field rename through to the ini key. `GetBool("RobotJEL", "MinusPresure", false)` must keep reading the key `MinusPresure`, because deployed config files contain that spelling. "Fixing" it would quietly fall back to `false` and flip the vacuum direction to positive pressure on machines set up for negative pressure. Only the C# identifier changes. The same reasoning covers every command string: `$1IR`, `$1DS{0}1`, `$1CS{0:X}` and `$1G` must come out byte-for-byte identical.

I also want to inline a few single-use temporaries. `iDelayTime` exists only to feed `Thread.Sleep`, so I'll pass `DelayTime` directly. The mapping loop copies `mCassette[...]` into `iWaferInfo` before adding it, so I'll add the element straight to the list. These are safe only if `DelayTime` and the array reads have no side effects beyond returning a value. That looks true here, but I'll still glance at `DelayTime`'s definition to confirm.

The same habits show up in the sibling robot and socket classes in this namespace, and I'll sweep them in the same pass. There is the `_grop` field, a `loaction` parameter, ini path variables named `iniPoint`, an unused `readMsg` and a single-use `btemp` temporary. `DisConnect` on one robot class is public, so renaming it to `Disconnect` means updating the wrapper that calls `hwrobot.DisConnect()`. I'll also need to search for any other callers of the old name across the project before I call this finished.

Since nothing is meant to change in behaviour, tests should pin down outputs rather than names. `GetBankPointInfo` should return the same pairs for both arms, Upper and the other actions, wafer types 4 and 6, and each position: Cassette, Aligner, Stage, Waiting and Vision. `CheckArmPressure` should still send codes 1 and 2 when minus pressure is on, and 6 and 10 (formatted as A) otherwise. A config containing `MinusPresure=true` must still select the negative-pressure codes. The cached mapping path and the fresh mapping path should both return lists of `mSlotNum` entries taken from `mCassette`.